The common parameter management view has a category tree beside the parameter list, but picking a category in the tree does nothing, so the list always shows every parameter. Users should be able to click a parameter type and see only parameters of that type. Clicking the root "AllManager" node should bring the full list back. A name search that is running must keep its own results even when it resets the tree selection.

Right now the view model has no handler for the category tree's selection change. I need a public method the view can bind to that event. It takes RoutedPropertyChangedEventArgs<object> and reads NewValue as a TreeViewItemEx. If the value is not one, it returns early. The item's SelectMark becomes a nullable CommonParamType through EnumParser.ParseWithNullable. The root node, AllManager, probably does not parse to an enum value, so it gives null, and null has to mean "show everything". I still need to check that ParseWithNullable really returns null for an unknown mark instead of throwing. I also need to check that the XAML names the handler exactly as I do, since the binding mechanism isn't confirmed.

The filtering itself goes in a private helper. It stores SelectedCommonParamType and applies InfoCollectionViewFilter with a CompareContains check of info.ParamType against the selected type's string. It also updates SelectMarkName to "AllManager" or the type name. With null, ToString gives an empty string, so a contains check should match every item. That is the behaviour I rely on, and I want to confirm it in CompareContains. The name search already sets _isFilterInfos and clears the tree selection. Without a guard, that reset would fire this handler and overwrite the search filter. So the helper returns at once while _isFilterInfos is set. A test should check three things: each type shows only matching rows, the root shows all rows, and a running search keeps its results after the tree resets.